The EOS BRAVO biochemical driver no longer lines up with the shared driver definitions. Its log-level name, its state values and its device type differ from what the other analyzer drivers are moving to. Its "not running" state also reads as Connected, which says nothing true about the module. I want this driver to build against the common definitions and to log at the common Information level. It should report Stopped or Started, and identify itself by its own specific device type rather than a generic chemistry-analyzer value. Without this, the host cannot treat all drivers the same way.

Right now this driver logs its routine messages with LogMessageType.Info. That covers the results received, the container request, data received, and module started and stopped. GetExternalDeviceType returns ExternalDeviceType.СhemistryAnalyzer, a generic name whose exact spelling is unclear. GetState looks only at isStarted: it returns AnalyzerState.Connected when the flag is false and AnalyzerState.Started otherwise. The doc comment on GetState says it never reflects the listener's real state. That stays true; only the name of the idle value is wrong.

The drivers each grew their own spellings for the same ideas. In the sibling drivers I am touching alongside this one I see ERROR/INFO/WARNING, Not_Ready/Ready, AS_Stopped/AS_Reading, STOPPED/STARTED, and device types like Analyzer_Hemotological, Moket and ED_Mitr. The shared enums probably now live inside AnalyzerDriver_Base in the common project. Their spellings are Information, Warning and Error; Stopped and Started; and one device-type entry per concrete driver. This file has to follow them or it won't compile.

I'll add a using static import of SimplexAnalyzerDriver_Common.AnalyzerDriver_Base at the top. That brings the nested enums into scope so call sites can keep writing LogMessageType.Information and AnalyzerState.Stopped. The other choices are to qualify every use with the base type name or to keep a local copy of the enums. Qualifying adds noise to every log line. A local copy brings back the divergence I am trying to remove. The driver's behaviour stays the same: GetState is still driven by isStarted alone, and the Warning log for "data not received" keeps its name. Only the names change: Info becomes Information, Connected becomes Stopped, and the device type becomes the EOS BRAVO-specific entry. I'll also update the two comments that mention Connected. One is on GetState. The other is in StopRead, which clears isStarted before calling tcpListener.Stop, so the driver reports Stopped even when Stop throws.

There are edge cases worth a look. This file probably has an error path that logs with some other spelling of the error level, which needs to match Error. Anything in the host that switches on ExternalDeviceType or AnalyzerState needs checking too. That matters most if these values are persisted or sent across as integers, since a rename combined with a reorder could shift stored meanings. Code that used to treat Connected as an idle indicator now has to accept Stopped. The other drivers need the same treatment, and so do any files I am not touching here.

A test should pin down several things. GetState returns Stopped on a fresh instance, Started after a successful StartRead, and Stopped again after StopRead. GetExternalDeviceType returns the EOS BRAVO entry and not the generic one. The start, stop, result and container-request messages are logged at Information, and a failed container lookup is still logged at Warning. Compiling the driver against the common project is itself the main check.